The profiling presenter/view code in ProfileLibraryDALVORIX has misspelled identifiers. Examples are AddAceptProfileOptions, SetProfilingEnvironmnetItem, ProflingSettingDelegate, ConverrBlackGenerationFromMPLtoUIvalue, the viewer's environment field, and a save-button control name. They make the code harder to search and read, and the misspellings leak into the view interface and tests. All of these should be spelled correctly across the library and its tests, with no change in behaviour.

The presenter wires view events in its constructor by calling m_view.AddAceptProfileOptions with OnAcceptAdvancedProfileOptions. When loading, it pushes model state into the view through SetProfilingEnvironmnetItem. It also has a private helper, ConverrBlackGenerationFromMPLtoUIvalue. Each of these names is a typo. The first two belong to the view interface, so they cannot be fixed only here. The interface declarations and the ProfilingViewer implementations have to be renamed in step, or the build breaks. The same goes for the ProflingSettingDelegate type and its use when the viewer subscribes to eProfilingSettingEvent, and for the viewer's m_profilingEnviroment field and the handler named ...eSelecProfileTargetClickNextButton.

I'm doing a straight rename rather than adding correctly spelled aliases beside the old names, because that would leave two ways to call the same thing. Callers of the private helper can only be inside the presenter itself, but other implementers of the view interface probably exist elsewhere in the project, so I still need to search for every reference. The test that clicks a control by string, "m_btnSaveProfileSetttings", is the risky edge. That lookup is by name, so renaming the designer control to m_btnSaveProfileSettings has to match the test string exactly, or the test fails at runtime instead of at compile time. The existing test, which sets an environment, clicks through target selection and save, and asserts the environment round-trips unchanged, is a reasonable check that behaviour stays the same after the renames.